Pressing "New profile" in the kingdom returns to the start screen but just opens a profile again instead of the new-profile panel. It should open that panel, and the profile made there should start with the live-fire tutorial like any later profile.

At startup, StartupManager treats an empty infoCarrier.ProfileName as "default", meaning the last profile played, and always queues a LoadProfileEvent. So the kingdom's UIShowProfileCreatePanelEvent, which only switches to StartupScene, cannot reach the create panel. I will have the kingdom handler clear ProfileName. In StartupManager an empty name will then mean "show the create panel" and will no longer mean "default". The startup handler reads the profile list first, so Cancel stays enabled and leads back to the existing profiles. That only works if ProfileName is "default" on a cold start, which probably happens elsewhere and still needs checking.

Also, ForceBasicTutorial can carry over from the profile loaded earlier. When profiles already exist, the new-profile panel will reset it. A test should start from a first profile, go Profiles then New profile, check that profile_create is the state, create a second profile, and assert that TutorialDungeonLiveFire is the dungeon.